GameManager has a few readability problems: a meaningless name for the level's main checkpoint transform, a redundant `as GameObject` cast on a call that already returns a GameObject, and a throwaway local that only copies `score`. Tidy these up without changing spawning or high-score behavior.

In SpawnDave the main checkpoint's transform sits in a local called transform1. That tells a reader nothing, so I'm renaming it checkPoint. The Instantiate call there passes a GameObject prefab from davePrefab, so the generic overload already returns GameObject and the trailing `as GameObject` does nothing. The same redundant cast shows up in MonsterController's projectile and score-text spawns, and UIManager has a misnamed healthPerThird that is really a fraction of total health. Those are being cleaned in the same pass, so this file should follow suit. The comment about currentSkinSelected staying inside davePrefab's length still applies and stays.

In UpdateHighScore, current is just a copy of score taken before the PlayerPrefs read. Using score directly is equivalent unless something changes score mid-method, which nothing in this method does. The string-based storage and long.Parse stay as they are. No behavior should change. A check should confirm that Dave still spawns at the checkpoint with the selected skin, and that a higher score still overwrites the stored "highscore" string while a lower one does not.